Clicking a skill slot in the player skill panel can break when that row has no current skill. When a row's current index is negative, for example because nothing is selected or the row is empty, the click handler still tries to open the skill tip with a list entry at that index. Clicking an empty row should do nothing: no error, and no tip.

Right now OnSkillHandler plays the click sound. Then for each of the three rows it compares the clicked object with the item at that row's selected slot (nSelectSlotIdx1/2/3). On a match it opens the UIPlayerSkillTip window and passes m_listRowN[nCurRowNIndex]. Nothing checks nCurRowNIndex first. If a row has no current skill, that index is probably -1 or some other negative sentinel. The list lookup then throws an out-of-range exception inside a UI callback, so the tip never opens and the handler fails.

The smallest fix is to add nCurRowNIndex >= 0 to each of the three conditions. A negative index then skips that row's tip, and the other rows are checked as before. I am only guarding the lower bound because a negative index is the case that fails. Whether an index can ever reach m_listRowN.Count or more still needs a look where those indices are set.

The slot-array lookups on m_pRowNItems use nSelectSlotIdx and are left as they are. A test should do two things. Set a row's current index negative, click its selected slot, and check that no exception is raised and no tip opens. Confirm that a row with a valid index still opens the tip with the matching skill entry.